The code that opens the template, found under the current folder, then the exe name, then input, is written out twice, once in each of two button handlers. If one copy changes and the other doesn't, the handlers could read different templates or write to different output paths. The template should be opened from one shared place, with no change in behaviour.

Right now button10_Click and the next handler each get the assembly name with Assembly.GetExecutingAssembly().GetName().Name. They build a TextReplacesWithTable from CommSample.GetInputPath(name) and CommSample.GetOutputPath(name) and store it in textReplaces. The first handler always makes a new instance. The second only makes one when textReplaces is null, and then calls ReplaceTextToTableAndResave. The two expressions match character for character, so nothing is broken yet. It is still duplication that will drift.

I'll move the construction into a private static helper that returns the new instance and leave the assignments in the handlers. That keeps the difference intact: the first handler always replaces textReplaces, and the second keeps the lazy null check. The helper can be static because it touches no instance state. A quick manual check is enough: both buttons should read from the same input path and write to the same output path as before. The second button should still reuse an instance that already exists.